When dynamic properties are attached to a built object in the catalog factory, the object is copied into a second local variable that adds nothing. This makes the code harder to read. The same behaviour is wanted with the redundant variable gone.

The code assigns `resultObject` to a local `dplObject` of type `interfaces.Product.IDynamicPropertyList` with no cast. It null-checks that local and throws `ObjectBuildingException` if it is null. Later it calls `dplObject.PropertyList.Add(descriptor)` for each descriptor copy. The assignment is implicit, so `resultObject` must already convert to that interface. The alias is the same reference under another name, and its null check is the same as checking `resultObject` itself. The extra name makes a reader think some narrowing or type test happens when none does.

I will drop the local, test `resultObject == null` directly, and add to `resultObject.PropertyList`. The exception and its message stay as they are. One thing I still need to confirm is that `PropertyList` is reachable through `resultObject`'s declared type, not only through an explicit interface implementation. If it is only reachable that way, the direct member access will not compile. No test should change. Existing tests that build objects with dynamic properties should still see one descriptor copy added per key.